Looking up a computer by MAC address fails when the address is written with dashes (for example 00-11-22-33-44-55), even though the device exists. Dash-separated input should find the same system as the colon-separated form stored in SMS_R_SYSTEM.

Two lookup methods build a WQL query against SMS_R_SYSTEM, comparing MACAddresses to the caller's string after EscapeWql. One also accepts rows where Obsolete is NULL; the other requires Obsolete = 0. The comparison is an exact string match, and Configuration Manager probably stores MACs colon-separated. A dash-separated address, as Windows tools such as ipconfig and getmac print it, therefore matches nothing and result stays 0. I normalise by replacing "-" with ":" before escaping, in both places.

I guard null explicitly, because calling Replace on null would throw. Null still goes to EscapeWql exactly as before, so its behaviour there is unchanged. Case and dotted or bare-hex formats are left alone; that is a separate decision. Both queries should receive the same conversion so the two lookups stay consistent. A test should check that the dashed and colon forms of one MAC resolve to the same resource ID in both methods, and that null input behaves as it did before.